The example only builds two scenes, the start menu and the magic selection screen. Once a player picks their magic, the game moves on to the adventure map, battles, events, the healing pool and the victory screen, and none of these exist yet. A run cannot be played past the opening. I want all of those scenes built in code, with the components they rely on wired to each other, so the whole loop works end to end without hand-made scene files. That loop is: choose a path card, fight or resolve an event or pool, come back to the map, and finally beat the boss.

Right now the scene setup registers builders for only two scene names, "StartMenu" and "ChoosingMagic". Each builder starts from Common, which sets up the camera, the audio source, the canvas and the player spawner, and then adds UI through small helpers: UI, With, Text, Clickable, OnClick and the reflective Set. The ManaSlot helper creates the slot and its "RemainText" label but returns nothing. That was fine while nothing else needed a reference to the slot.

The missing piece is simple: when the game asks the scene manager for "Adventure", "Battle", "Victory", "Event" or "Pool", there is no builder to run. I will add one builder per name and register each in the same place as the existing two, so the routing stays in one spot. The shared assets these scenes need come from the asset-building side, which I am extending in parallel. That side provides the path card prefabs keyed by AdvCardType, the error pool and spring event prefabs, and enemies and popups registered under Resources paths. These builders only look them up, so that Build has to run before any of these scenes is loaded.

The Battle scene is where the scene pieces must reference each other. BattleManager needs its canvas, hand slot, deck slot, health bar, mana slot, burst button and buff area all set. That is why ManaSlot should return the ManaSlot component the same way ManaBurstBtn already returns its button. The other option is to look the slot up by name afterwards, which is more fragile. For the level loader in Adventure, three transitions share the same shape: a child object with an Animator, wrapped in LevelLoader.LoaderWithAnimator. A small Transition helper keeps that in one place. The circle wipe also carries an Image, a Timer and a CircleAnimation, and its animator's onTrigger calls CircleAnimation.Run. The animation's Duration comes from the loader's transitionTime so the two stay in step. The loader gets the "LevelLoader" tag, probably because other code finds it by that tag, and its default transition is the crossfade.

A few details need care. The path-card weights are 60 for battle, 25 for event and 15 for pool, which add up to 100, and the boss card is set on its own. Victory calls Common with spawner: false and adds a DeleteData object. I read that flag as skipping the player spawner, since the run is over, and the save should be cleared there. The player buff area gets exactly three image slots, all starting on the transparent sprite. Event only needs Common plus an EventInitialize holding the two event prefabs. In Pool, each of the heal and mana buttons gets its result text and two click handlers: its own Clicking, and the selector's ButtonDisable so the player cannot pick both. The OK button then confirms.

The Adventure scene also gets its story popup entries for stage 1 and stage 10, the tutorial text and button, the spell book button tied to the loader, and a SavingOnLoaded object so progress is saved when the map loads. Battle gets a black LoadingFade with its image and timer set, plus the BattleInitialize object.

A test should load each of the five scene names and check that the scene builds without missing references. Every field BattleManager is given should be non-null, and the buff area should hold three icons. The loader should carry the tag and have crossfade as its active transition, and the circle wipe's duration should match transitionTime. The advantage card table should hold the three weighted entries plus the boss card. In Pool, clicking one button should disable the selection.